Load-profile channel entries in PrfSimpleObjects are bare placeholders told apart only by object identity, and they carry no COSEM object or attribute. The profile settings page needs each channel to know which meter object and attribute it refers to, so that channels can be read and written against the meter's capture objects.

Today every static entry in PrfSimpleObjects is built with the parameterless constructor. A channel is recognised only by holding that exact instance, so it has no link to a meter object. The PrfObjects catalogue already pairs the same names with a CosemObj and an AttrIndex. Copying those values across by name keeps one source of truth and avoids duplicating every OBIS code by hand. A static constructor that walks the public fields by reflection does this once, before the class is first used. Entries with no counterpart in PrfObjects, probably including the switched-off slot, keep their defaults and are skipped. Identity still distinguishes instances, because the same static objects are changed in place rather than replaced.

I still need to check that every public field on PrfSimpleObjects is a PrfObjectSimple, since the cast would throw otherwise. I also need to check that PrfObjectSimple exposes settable CosemObj and AttrIndex. A test should pin down that the settings page maps capture-object entries from attribute 3 of 1.0.99.1.0.255 to the right channels and writes them back.